The AuthenticateAsClient and AuthenticateAsServer methods in the Briderix.Common stream wrapper have empty bodies. A caller that expects a TLS handshake gets back control with no error, even though no authentication happened. These calls should fail loudly instead, so misuse is caught right away.

Right now the four authentication overloads, two AuthenticateAsClient and two AuthenticateAsServer, have empty bodies. Each accepts its arguments (target host, certificates, SslProtocols, revocation flag, validation and selection callbacks) and returns without doing anything. The class probably mirrors SslStream's surface so it can stand in where that API is expected. But with no handshake in place, a caller has no way to tell that nothing was negotiated. It could go on treating the connection as authenticated.

I'll make each overload throw NotSupportedException. That is the conventional signal for a member that exists on the interface but is not implemented. I prefer it to trying to implement the handshake here, which is a much larger job, and to logging silently, which keeps the misleading success. No other files change alongside this one, and any callers that currently rely on these being no-ops still need a look, because they will now throw. A test should call each of the four overloads and assert that NotSupportedException is raised.